When I create a new register in the Kasse settings and leave it unchanged, it is not saved. And the Bezeichnung I enter is not always kept: in the case where Name and Ziffer are taken over, it is dropped. A new register should always be saved with everything entered, including the Bezeichnung.

AenderungenSpeichern returns at once when KassaIstBearbeitet() is false and loeschen is not set. A freshly created Kassenkassa can look unedited, probably because it still matches the copy it was started from. It then never reaches the save path and is lost. The early-return guard has to let new entries through as well, so I add !IstNeu to it. Deletions and edited registers follow the same path as before.

Further down, the values are copied from AktuelleKassenkassa to OriginalKassenkassa. Name and Ziffer are copied only under one condition, and Bezeichnung only in the else branch. When the first branch runs, the Bezeichnung is therefore never copied. I drop the else and copy Bezeichnung every time, as Waehrung and NaechsteBuchungNummer already are. I still need to check where IstNeu is reset after a save, so that a second call does not save again without need. A test should cover two things: an unchanged new register is saved, and its Bezeichnung is kept when Name and Ziffer are copied.